In `Place()`, the names `topTop` and `bottomHeight` don't match their values. One holds the highest icon top, the other the tallest icon height. The misleading names make the slot-placement math harder to read and check. Rename them to say what they hold, keeping the behaviour exactly the same.

`Place()` walks the active entries in `hud.skillIcons` and gets each icon's bounds relative to `panel`. It keeps the largest `tr.y` in `topTop` and the largest height, `tr.y - bl.y`, in `bottomHeight`. It bails out when that height is not positive. Otherwise it puts the slot at that top plus the height times `slotGap`. Neither name fits: "topTop" stutters, and "bottomHeight" has nothing to do with the bottom. It is the tallest icon's height. I'll rename them `highestTop` and `iconHeight`. Related edits elsewhere rename `target` to `attacker` and `second` to `formColor` in the same spirit.

This is a pure rename. The `float.MinValue` and `0f` starting values, the `Mathf.Max` updates, the `<= 0f` early return (which covers both no active icon and all zero-height icons) and the `topY` formula all stay the same. Both variables are locals, so nothing else needs updating. A test should only confirm that placement and the false return behave as before.